The stock catalogue class HistoricalSpecs04Stock is spread over several files, but the pieces do not agree. Some declare it as a plain static class and others as partial, so the project does not build. Each file also passes the source path-and-line string to CatalogueMetadata under a different argument name: sourceTag, Source, sourceReference or ItemSeederSourcePath. All pieces should form one class, and every entry should pass its source location the same way under a single name, so the seeder builds and the provenance of each entry reads consistently.

In this file, HistoricalSpecs04Stock is a static class holding thirteen factory methods. Each one returns a new CatalogueItemDefinition whose Metadata is built with a snake_case name, the "renaissance" tag and a named argument sourceTag. That argument carries a string pointing at a line of ItemSeeder.Renaissance.HouseholdUrbanTradeManifestData.Generated.cs, running from 864 to 876 in method order. Other files also declare HistoricalSpecs04Stock in the same DatabaseSeeder.Seeders namespace. One of them is also a plain static class, while others are already static partial. C# rejects a type declared more than once unless every declaration is partial, so the missing modifier alone breaks the build.

The second problem is the named argument. Each file spells the source parameter differently: sourceTag here, Source in the Andean storehouse file, sourceReference beside readiness in the 929-onward file, and ItemSeederSourcePath in the South-east Asian port file. A named argument must match the parameter name on CatalogueMetadata, and that constructor has one name. So at most one of these spellings can compile. I will settle on `source` everywhere and still need to confirm that CatalogueMetadata's parameter is actually called that. The lower-case form matches how readiness is already passed, which suggests the constructor uses camelCase names.

I could also drop the names and pass the path positionally. I am not doing that. The calls differ in what comes before the path: some pass only the three leading arguments, others add an empty string array and ItemSeederOwnershipPolicy.LegacyMixedContainerSources, and others add readiness. A positional path would land in different slots from file to file and be easy to misplace. Keeping it named under one consistent name is clearer and survives reordering of optional parameters. Another option is one big non-partial class, but merging the files would wipe out their per-file grouping and the comments that describe each group, so partial is the right fix.

The comments need the same rename. The class summary talks about "sourceTag line numbers" and the first method's comment calls sourceTag a plain path-and-line string. Both should say source, or they will describe a name that no longer exists. The port file's summary mentions the ItemSeederSourcePath suffix and needs the same treatment. None of the string values or line numbers change, and neither do nouns, descriptions or the other arguments. Only the argument label and the partial modifier move.

Once the class is merged into one, method names from every file share a single scope. If two files define a factory with the same name and signature, the merged class will not compile. The names here look distinct by culture code and suffix, but I still need to check across all the partial files. The files also mix a block namespace here with a file-scoped namespace elsewhere. That is fine as long as both resolve to DatabaseSeeder.Seeders. The files I have not opened probably carry their own spelling of the source argument too, so they need the same rename before the project builds.

A test should first pin down that the seeder compiles with every part of the class in place. Beyond that, it should call each factory here and check three things: the metadata's source string equals the expected path with suffixes 864 through 876 in method order, the first metadata argument matches the snake_case method name, and two calls to the same factory return distinct instances. That last check matters because the summary promises that editing one returned definition cannot change another.